When a manual queue column is moved to a different activity definition and its index is updated at the same time, the duplicate-index check compares against the column's old activity definition. Index collisions in the target activity definition go unnoticed, and false conflicts can appear in the old one. The check should use the activity definition the column is being assigned to.

Both branches of the index-verification step search mQCollection for a column with the same index, the same ActivityDefinitionID as manualQueueColumnPtr, and a different Id. One branch uses indexPtr and the other uses the column's own Index. The update also takes activityDefinitionIdPtr, and when that is set the column probably ends up under the new definition. The lookup ignores it, so a clash there is missed. Meanwhile a column in the old definition can be treated as a conflict and have its index changed for no reason.

The fix is to compare against activityDefinitionIdPtr when it is not an empty Guid (new Guid()), and otherwise fall back to manualQueueColumnPtr.ActivityDefinitionID. I apply this in both branches so the index-changed and index-unchanged paths agree. Tests should cover three cases: moving a column into a definition where its index is already taken finds that conflict, the old definition's columns are left alone, and an empty Guid still checks the current definition.